When the plunder info comes back with zero treasure, no voyage is under way, but the treasure and port-time gauges keep showing whatever they last held. Stale values mislead the player. With no voyage, the panel should show zero treasure and zero time left. Separately, once the countdown runs past zero, the remaining-time text should read zero and not a negative time.

In OnPersnalInfo, a zero Treasure sets curState to Enums.Plunder.State.Treasure and returns early. It never touches CurJewelry or PortLeftTime, so both keep their old text. FixedUpdate also stops updating in that state, so nothing clears them later either. The fix is to write explicit zero values in that branch before returning. I reuse the same System text entries the normal path draws on: 419 with a zero argument for the treasure, and 469 with zero hours, minutes and seconds for the time. That keeps the formatting identical to the live display. I update the doc comment to match.

In the countdown, when sec drops below zero the code clamps sec to 0. The text, however, is built from timeSpan.Hours, Minutes and Seconds, and timeSpan isn't clamped, so the label can show negative components. I also set timeSpan to TimeSpan.Zero there. A test should pin down two things. First, a zero-treasure message clears both labels even when earlier values were displayed. Second, an elapsed arrival time renders as all zeros.